The main game controller class is hard to read and maintain in a few spots. Its native event buffer and save-data callback use the `nint` alias in some places and `IntPtr` in others, so the event loop has to cast back and forth. Scenario checks compare against bare numbers like 0 and 2, which hide which game mode is meant. In the card-location sound effect code, a variable is named as if it held the card's old location when it actually holds the new one. I want this cleaned up so the intent is obvious, with no change in behaviour.

Right now `m_EventBuffer`, `HandleEvent` and the `OnSaveData` callback all use `nint`. The code around them uses `IntPtr`: `HandleEvent` copies its argument straight into an `IntPtr unmanagedCurrentTail`, and the update loop advances the buffer with `new IntPtr(((IntPtr)m_EventBuffer).ToInt64() + HandleEvent(m_EventBuffer))`. That cast is only needed because the field is declared as `nint`. In recent C#, `nint` and `IntPtr` are the same runtime type, so mixing them adds nothing but confusion. I'm declaring the field, the `HandleEvent` parameter and both pointer parameters of `OnSaveData` as `IntPtr`. Then the loop can call `m_EventBuffer.ToInt64()` directly. I'm standardising on `IntPtr` rather than `nint` because the rest of the marshalling code, including `Marshal.ReadIntPtr` and `System.IntPtr.Zero`, already speaks in `IntPtr`. It also avoids relying on a language-version feature that the Unity toolchain may or may not support.

`OnSaveData` is marked with `MonoPInvokeCallback(typeof(TwilightLib.SaveWorldDataDelegate))`. Its signature has to stay marshalling-compatible with that delegate. Since `nint` and `IntPtr` are the same type, it does, but I should still glance at the delegate declaration to confirm the parameter order and types line up. The same applies to whatever native binding calls `HandleEvent` or fills `m_EventBuffer`, though I expect nothing there needs to change.

The scenario checks compare `m_GameWorld.m_GameParameters.scenario` against literals:
- `== 0` when deciding whether the game counts as a normal scenario for profile stats after game over;
- `== 0` again when incrementing `profile.forfeits`;
- `!= 2` around the space race track handling.

`GameData.EScenario` probably has `STANDARD_GAME` and `LATE_WAR_SHORT_GAME` members. I'll compare against those, cast to `int` because `scenario` is an integer field. Before committing, I need to check in the enum that `STANDARD_GAME` really equals 0 and `LATE_WAR_SHORT_GAME` really equals 2. Otherwise this "readability" change silently alters which games record forfeits and stats, and when the space race reaction runs. I'm keeping the `int` comparison and the cast rather than changing the field's type. That field is probably shared with the native side through marshalled structs, and retyping it would ripple further than this cleanup warrants.

In the card location handler, the code first calls `SetCardLocation(card, (ECardLocation)cardLocation.location, false)`. It then reads the same `cardLocation.location` into a local called `prior_location` and plays the card-drawn sound when it matches the local player's hand. That value is the destination, not the prior location: the sound fires because a card arrived in your hand. The misleading name invites someone to "fix" the logic the wrong way. Renaming it to `new_location` matches what the comparison actually does. The comparisons themselves (`EPlayer.FIRST` with `USSRHAND`, `EPlayer.US` with `USHAND`) stay exactly as they are.

None of this should change runtime behaviour. It has to compile cleanly, and the callback must still be accepted by the IL2CPP/Mono reverse-P/Invoke path.

For verification:
- The event loop should still step through the buffer by the byte counts `HandleEvent` returns, leaving the same final pointer offset for a given event stream.
- A standard game forfeit should still increment `forfeits`.
- A game-over in the standard scenario should still take the normal-scenario branch.
- The late-war short game should still skip the space race block.
- Drawing a card into the local player's hand should still play `CardDrawn`.